On the left joystick ("joy_left"), dragging can push the y scale below 12 even though x cannot go below 12. The y scale should stay within the same 12 to 14 range as x, so the joystick graphic does not shrink without limit during a drag.

In the touch-drag branch for the coin named "joy_left", the first frame stores the touch position as the anchor in joypos. After that, the offset moves the scale by 0.02 per pixel around 13. Three checks follow. x is capped at 14 and floored at 12, but y is only capped at 14. So a long drag that lowers y drives localScale.y below 12 with nothing to stop it. The comment above the block even records this asymmetry, which looks like an oversight rather than a design choice.

The fix is a lower clamp for y at 12, written in the same style as the other three checks: rebuild the Vector3 and keep x and z. I'm not changing the anchor logic or the 0.02 rate. The comment should now say both axes are clamped to 12..14. A test should drive a large offset in the direction that lowers y and check that localScale.y settles at exactly 12, then check that x still stays within 12..14.